In the compressor block's shaft speed unit dropdown, choosing "krpm" stores the token "KPRM" in @main.Input.PL_SP_UNIT instead of "KRPM". The simulation probably doesn't recognise the misspelled unit, so the speed is misread or rejected. Selecting "krpm" should store the correctly spelled token the simulation expects, and the accompanying comment should stop describing misspellings as normal.

MMComboBox3_7 maps each display unit to a token written into MMComboBox3_7_var1, which the getter comment says ends up in @main.Input.PL_SP_UNIT. The krpm option, MMComboBox3_7_MultiMapOption_5, writes "KPRM", which swaps two letters. Its neighbours, "RPS" and "MMRPM", follow the rule of upper-casing the display text. I correct the value to "KRPM" and leave the option's Value key unchanged, because that key identifies the selected row and must stay unique. The comment on MMComboBox3_7_MultiMap currently says display and token differ "sometimes in spelling". That wording was describing this typo, so I change it to say they differ only in case.

I also need to check whether anything already depends on "KPRM", for example saved models, input parsers, or conversion tables that may have worked around the bug. If any of them do, loading a model with the old token probably needs a mapping. A test should select the krpm option and assert that PL_SP_UNIT gets "KRPM". Ideally it should also check that every option's token equals its display text upper-cased.